In the tile code that releases four Stiggy enemies in a loop, each enemy is held in a local called only `obj`, which tells a reader nothing. The enemies' behaviour, including becoming attackable and vulnerable again when their timer fires, should stay exactly the same.

Inside the loop I create a `EnemyObjects.Stiggy` at `Position`. I give it a random `Direction` between minus and plus pi over two and a `Speed` of 15, and make it non-attacking and invulnerable. A `Timer` tied to it has an `Alarm` delegate that turns `AttackPossible` back on and `Invulnerable` off, started with 25. The local is named `obj`. The same name is captured by the anonymous delegate, so a vague name makes the closure harder to follow. The fix is a plain rename to `stiggy`, which matches the concrete type being built.

I keep the declared type as `Enemy` rather than changing it to `Stiggy`, so nothing that depends on the type can shift. The variable is declared inside the loop body, so each delegate still captures its own instance. Every use, including the two inside the delegate, has to be renamed together. Behaviour is unchanged, so no new test is needed beyond checking it still compiles.